The NightSnow7 level wrapper doesn't build. Its constructor, static constructor and property getters use native method handles that the class never declares, so every reference to them is an unknown name. Sibling night-snow and challenge level wrappers have the same gap. I want NightSnow7 to compile and keep calling into its native level methods as it already intends to.

NightSnow7's parameterless constructor calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0. The static constructor resolves the class pointer first and then looks up each method handle. The getters (LevelNumber, MaxWave, Name, BirdCount, PlantUnlockedIfPassedThisLevel, SpawnZombies) and OnAnimUIOver probably dispatch through those handles as well. None of these handles is declared as a field, so the compiler rejects them. The fix is to declare them as private static readonly IntPtr. They need no initialiser because the static constructor assigns them once, before any member runs, and that is allowed for readonly fields. I don't want to look the handles up lazily per call, because the rest of the class already assumes they are resolved once per type.

Each name must match its uses exactly, including suffixes such as _get_List_1_ZombieType_0. The set also differs per class. NightSnow7 needs the unlocked-plant getter and OnAnimUIOver. NightSnow8 lacks the unlocked-plant getter, and NightSnow5 adds OnBoardStart. NightSnow6 also passes the exception slot with ref where out is expected, and that needs correcting. A test should confirm the project builds, and that constructing NightSnow7 and reading its getters works without a null-handle failure.